The hint button in the level scene does nothing useful yet, and finding words gives no feedback. Tapping the hint should spend coins to open the next letter of the first unsolved line on the current stage, and the line should count as found once all its letters are open. A player without enough coins should be sent to the shop, or to the starter pack if one is running. A right answer should also show a compliment, with special messages for finishing a stage and for filling the prize box.

When a typed word matches a line, the handler shows the line, calls ShowStage for that line's stage, saves progress and fires OnCompletedEvent once every line is shown. A bonus word only saves progress. Nothing shows a compliment. The hint button's onClick reaches only the tutorial's "TutorialAction", so it has no effect on play. The Compliment node is already built on the canvas with its prize-box and stage animation names, but the word region holds no reference to it.

I will move the right-answer steps into one private method that both the typed answer and the hint call. A line opened completely by hints must then save, move the stage, check for the level's end and show a compliment in the same way as a typed one. Copying those steps into the hint path would let the two drift apart. After a line is found, if stage levels are on and every line of that stage is shown, the region shows the stage compliment with the stage number, and otherwise a random one. For bonus words, the prize compliment shows when Prefs.extraProgress reaches extraTarget right after a successful add. LineWord needs a count of hint-opened letters so that each hint reveals one more letter from the start and the code can tell when the line is full.

There are edge cases in the hint. The balance check comes first, so a poor player gets the starter pack only when the config allows it, a remaining date is stored and the pack has not ended, and otherwise gets the shop. No coins are taken and no letters open in that case. If the shown stage has no unsolved line, the hint returns without charging. The host scene also has to wire the button to the region and give the region its compliment. The tests should check each compliment text, the masked lines and the coin drop after hints, and that both dialogs open without any line changing.